The readers that parse reference elements, such as DEFINITION-REF, MODULE-DESCRIPTION-REF, DESTINATION-REF and the ECUC query refs, call XmlReaderHelper.ReadObjectReferenceContent with out-variables that get a different, often misleading name in each file: chokingPoint, uuid, classPath, profile and so on. Readers expect the same four values everywhere. The names should be consistent and say what each value holds, so the readers are easy to review and maintain.

In this file, the DEFINITION-REF and MODULE-DESCRIPTION-REF branches read the reference through ReadObjectReferenceContent. The four out-values go straight into the reference's Set call. The first three are named path, dest and idx. The fourth, a string, is named chokingPoint, which is unclear and says nothing about its content. The other readers are worse: the same slots appear as typePath/refTypeName/classPath, referenceStr/packageName/uuid, shortName/baseClassName/profile and more. In some of them the name "dest" even sits on the wrong argument. The behaviour is fine. The problem is only that the names are inconsistent and misleading.

I'll use path, dest, keyOrder and id for the four slots in every other reader. In this file I only rename chokingPoint to id, in both branches, and leave idx as it is. The argument order and the types stay the same, including string? in this file and plain string elsewhere. So this is purely a rename and changes nothing at runtime. The two branches declare their out-variables inline in separate scopes, so reusing the name id causes no clash. Existing reader tests should still pass without changes. It is probably worth checking that every changed reader still passes the values to Set in the same positions.